The PC client updater tests run the updater's form inside the test process, on the shared UI thread, with hand-built arguments (the client path even carries its own literal quotes). That is not how the PC client starts the updater, so the tests may pass or fail for reasons real use never meets, and they depend on the shared UI thread's setup. The tests should run the updater the way the client does: as its own program with ordinary command-line arguments. They should still check the same results.

Right now both tests call TestHelpers.RunForm, which builds a PCClientUpdater.frmMain on the shared STA UI thread and runs Application.Run until the form's own code ends the loop, waiting up to 60000 ms by default. The first test passes the client exe wrapped in literal quote characters, probably to mimic how the argument used to arrive. The updater replaces the client folder, deletes the zip and restarts the client. Doing that inside the test host means its exit path, its message loop and its synchronization context are all shared with the host. I am also about to switch off WindowsFormsSynchronizationContext.AutoInstall for that UI thread, which moves it further from what the updater normally runs under.

So I will start the updater's own assembly, found through typeof(PCClientUpdater.frmMain).Assembly.Location, with mono as a separate process. UseShellExecute is off, each argument is quoted on the command line, and the test asserts that the process exits within 60000 ms, the same limit as before. Quoting at the command-line level replaces the hand-made quotes, and paths with spaces still arrive whole. The process still runs under the tests' X display, so the form can open. Once both callers are gone, RunForm has no users and goes away.

The assertions stay as they are: the client folder gets the zip's files, the zip is removed and the client is restarted with "prog.itbx". For a missing zip, the folder stays empty and PCClientUpdater.log next to the assembly contains "Could not find file" with the zip path. That log check still works because the child process runs the same assembly from the same folder. The timeout assertion guards against an updater that hangs.